The play tests check spawn timing in two places by copying the same loop: there must be a minimum number of spawns, and each spawn must land within 0.1 of the spawner's time between spawns after the previous one. The copies have drifted apart. One reads the spawner into a local and stops at the wave's spawn count, while the other walks every recorded spawn. I want one shared, named check so both tests state the rule the same way.

In the first test I run for 2 seconds and then take MITSpawner.instance into a local. I assert that at least waves[0].spawnCount spawns arrived and compare gaps only up to that count. The later test runs for 4 seconds, asserts at least 3 spawns, and compares the gap between every pair of spawns it recorded, using MITSpawner.instance.timeBetweenSpawns each time. The tolerance is the same in both, plus or minus 0.1. Only the window and how the spawner is reached differ. That is plain duplication, and a change to the tolerance or the rule would have to be made twice.

I'll add a static helper to the test class that takes the list of spawn times and a count. It asserts that the list holds at least that many entries and checks each gap up to the count against timeBetweenSpawns from MITSpawner.instance. Passing the count lets each test keep its own window. The first test passes the wave's spawnCount. The second passes spawns.Count, so it still checks every pair, and its own "at least 3" assertion stays in place. Reading the spawner inside the helper drops the local and matches how the second test already reached it. The doc comment should say "at least the first count spawns," because that is what the check really promises.

Edge cases: a count of 0 or 1 checks no gaps, which is fine. Passing spawns.Count makes the length assertion trivially true, so the second test still relies on its explicit check. The behaviour of both tests should stay the same. This sits next to a similar tidy-up in the shared test base, where the saved-state reset sequence moves into a reusable method.